The shared session state — the signed-in user and the online-tracking id — lives in the `DGBusinessContext` namespace. That name is being retired in favour of `Rostrum.BusinessContext`, which the SDK, the reader controls and the tracking service should all reference. As long as the SDK context still points at the old name, it cannot build against the renamed context. The risk is also that it ends up writing the user into one store while the UI reads another. The machine-test, student and guest role checks and the online-time tracking start and end must keep behaving exactly as they do now.

The SDK context class reaches into `DGBusinessContext.BusinessContext` in several places. `UpdateUserInfo` maps the `Account` onto a `DGBusinessContext.Userinfo` with `AutoMapperHelper` and stores it as `CurrentUser`. The recommendation loader returns early when `CurrentUser.UserRole?.ToLower()` equals "machine-test". The login path starts `RecOnline` tracking with `TrackID`, then returns "" for machine-test accounts before the LANTEVAN login. The logout path ends tracking with the same `TrackID` when `RecTimeTypes` is non-empty.

The context type now lives in `Rostrum.BusinessContext`. It has a static `CurrentUser` initialised to an empty `Userinfo`, a static `TrackID` and a shared `HttpClient`. Other parts of the project, including the login handler, the reader toolbar and the main window, are moving to it together. This file has to follow, or it would map the user into a type that no longer resolves. I could add a `using` alias for the old name. I prefer full qualification with `Rostrum.BusinessContext.BusinessContext`, because a namespace and a class of the same name make a bare `BusinessContext` ambiguous. Qualifying in place also matches what the other files are doing.

Ordering matters. `UpdateUserInfo` has to run before the machine-test check in login, since that check reads the `CurrentUser` the call sets. The comment that names the store should name the new one. Behaviour must stay identical. The null-conditional on `UserRole` still lets a null role compare unequal and skip the check. The machine-test return still comes after `TrackDataStart`. A failed recommendation still keeps the previous, possibly null, list. The mapping relies on AutoMapper matching `Account` property names to `Userinfo` (`Uuid`, `UserName`, `UserRole`, `Token` and so on). Those names probably match what the old type had, but that needs a check against `Account`.

Further files still need a search for leftover `DGBusinessContext` references and project references to the old assembly. A test should log in with a machine-test account, then confirm that `CurrentUser.UserRole` is populated and that login returns "" with no recommendation request made. It should also confirm that `TrackID` is the same value at tracking start and at logout end.